Handhelds and release transmitters found by the driver's USB or serial scan are never recognised as terminals by the update app. The terminal builder does not take them, and they do not get the terminal firmware updater. Worse, when no solution builder takes a piece of hardware, identifying it fails with a NullReferenceException instead of reporting the device's own failure to answer. I want terminals and release transmitters from a scan to be built and updated as terminals. Collars should keep the collar updater. Hardware nobody builds should end with the device's real error, not a crash.

Today `IsTerminalDevice` treats a device as a terminal when its type is `Units` or `Unit_Evenet_Recorder`. The driver never hands out those types for a terminal. A USB handheld is mapped to `HandheldTerminalIDOverride` and a release transmitter to `RemoteReleaseIDOverride`. The serial path also stamps `HandheldTerminalIDOverride`, and the product table lists PID C012 as a `CollarTransceiver`. The terminal builder, and probably `FirmwareUpdate.GetUpdater`, rely on that check, so real scanned hardware falls through. The existing `SerialTerminal` test helper only passed because it invented a `Units` identifier by hand.

The fix I prefer is to name the types for what they are. The driver should emit `Handheld_Terminal` for terminals and bootloaders, and `Release_Transmitter` for transmitters. C012 should map to `Release_Transmitter` in the table, and the serial externals should emit `Handheld_Terminal`. `IsTerminalDevice` then checks exactly those two types. I could instead widen `IsTerminalDevice` to also accept the `...IDOverride` values. That would keep two names for one device and leave C012 mislabelled as a transceiver, so I would rather change it at the source. The RTA filters on these types too, so its transmitter builder and `DeviceRegistration.DeviceFilter` need a check that a USB C012 still passes both.

The second problem is in `DeviceIdentification`. `IdentificationBuilders` has no initial value. When the solution builders decline a device, identification dereferences null. Giving it a default `IdentificationBuilder` means an untaken device goes through normal identification. Identification then surfaces whatever the connect attempt produced.

For the tests, I need a hardware service that lists USB ports with VID 274E and given PIDs and never answers. Its `Connect` returns a `TimeoutException` failure. Feeding it C011, C012 and C050 through `DriverLibrary.Enable(...).GetConnectedHardware()`, the terminal builder's `CanBuild` should give true, true, false. The updaters should be `TerminalFirmwareUpdate` twice, then `USBCollarFirmwareUpdate`. That pins down that the collar is not swept into the terminal path.

A second test enables `ContentLibrary` with only the terminal builder and plugs a lone C050. It identifies that hardware and asserts the result's exception is the `TimeoutException` from `Connect`, not a NullReferenceException. Because `Connect` is the only step that fails, the test shows that identification actually reached the device. `SerialTerminal` switches to `Handheld_Terminal`, so the existing job tests exercise the type the serial driver now produces.